The converter that turns a V72 edit flag into its V41 counterpart still matches on the old flag names (Add, Edit, Delete, Move, Unknown, DeviceDelete, ServerDelete). The V72 edit flags now use a different set of names, and the sibling converters to and from V72 are being moved to that set too. This converter has to follow, so the project builds and each V72 edit flag still reaches the same-named V41 flag. Values it does not recognise should still come back as the V41 enum's default, with no error raised.

Right now the function switches on objEditFlag over seven V72 members: Add, Edit, Delete, Move, Unknown, DeviceDelete and ServerDelete. Each case assigns the same-named V41 member to ret, and after End Select the function returns ret. If nothing matches, ret keeps its default, the zero value of the V41 enum. The comment above the Select states that contract. The trouble is that these case labels no longer match the V72 EEditFlag members. The other converters touching V72 (V611→V72, V66s→V72, V72→V613, V72→V64) are all moving to Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate, so this one has to use the same seven names.

I'll replace the seven cases with those seven names, each mapping to the V41 member of the same name. That keeps the "same name" rule in the comment true. I still need to confirm that DataObjectV41's EEditFlag has all seven members. If it doesn't, a same-name mapping won't compile, and I'd need to decide on a deliberate target for each missing one.

In each case I'll return the V41 value directly instead of assigning ret. The neighbouring converters are taking the same form, so all of them read alike, and the behaviour doesn't change. The trailing Return ret stays, so an unmatched value still returns the zero value of the V41 enum without raising an error, which is what the comment describes. I'm keeping that fallback as it is. Whether a zero value is a sensible answer depends on what V41 defines at zero, and that is worth a look, but changing it is a separate question.

A test should feed in each of the seven V72 flags and check that the V41 flag with the same name comes back. It should also pass a value outside the enum, for example an integer cast to the V72 type, and check that the result equals the V41 enum's zero value and that no exception is thrown. If V41 and V72 share numeric values, the test should compare members by name rather than by number, so that a wrong mapping isn't hidden by matching numbers.